The Theme and Package Type drop-downs in the listing view model filter on an IsDeleted column of eBayDescTemplates and eBayDetails. The stored eBay reference tables no longer keep that flag, because a refresh now deletes rows eBay stops sending. Those queries therefore fail or would fail. The drop-downs should list what the tables hold.

Right now the view model builds _availableThemes from eBayDescTemplates with "Type = @p1 AND IsDeleted = 'false'". It builds _availablePackageTypes from eBayDetails with "DetailType = @p1 AND IsDeleted = 'false'". The database manager's CREATE TABLE statements are losing their IsDeleted columns. A refresh now only adds the flag to its in-memory DataTable, uses it to mark rows for deletion, and drops it again before the save, so the deleted rows really leave the table.

eBayDetails and eBayDescTemplates are in the refreshed set, so they probably end up without the column too. Any query that still names IsDeleted then hits an invalid column. A soft-delete filter is also pointless once stale rows are gone. Simply removing the condition keeps the Type or DetailType filter and the ORDER BY as they are. Elsewhere, any other query, view or grid that reads IsDeleted on these tables still needs a look. Existing databases that were created with the column may also need it dropped. The test should pin down that the flag is added and removed on every refreshed table, leaving the stored columns unchanged and the stale row in Deleted state.